The time-conversion helpers on WorldData and the epoch fields behind them misspell "C#" as "Cshape", "Csahpe" and "cshape". The worst case is CsahpeTimeToJavaTime, which is inconsistent even with its sibling JavaTimeToCshapeTime. Callers have to remember the typo to find or call these methods, and search and autocomplete become unreliable. Please give them correct, consistent "CSharp" spelling across the codebase, including the date codec, without changing how any times are converted.

WorldData exposes JavaTimeToCshapeTime, which adds a millisecond count to a UTC 1970 base and converts the result to local time. It also exposes CsahpeTimeToJavaTime, which subtracts the 1601 to 1970 epoch gap from the file-time milliseconds. Both methods, the cshapeEpoch field and the cshapeTime parameter all carry the same misspelling, and the two method names do not even misspell it the same way. The TLVCodec DateTimeCodec has its own cshapeEpoch with the same typo. I want one spelling everywhere: JavaTimeToCSharpTime, CSharpTimeToJavaTime, csharpEpoch and csharpTime.

This is a pure rename. The arithmetic, the epoch constants and the ToFileTimeUtc/ToFileTime usage stay exactly as they are. I'm not tidying the conversion logic at the same time, so the change stays easy to review and the results stay identical. Renaming public methods breaks callers, so I'll update the known call sites: FiefBuildingVo, BattleData and the two uses in ThreeKindomsWarData. Then I'll search the project for any remaining "Cshape" or "Csahpe" references, including CSharpTimeToJavaTime callers. A build should pin down that nothing is left dangling. Existing round-trip behaviour between the Java millisecond value and DateTime should stay unchanged, and a quick conversion check before and after would confirm that.